When a player taps the chest at the end of chapter 1, the game goes straight to the transition and the champion reward. The chapter's story dialog for that chest never appears. The dialog should show first and be dismissed by a tap. After that, the chest should still grant its champion, show it in the gacha result, and open chapter 2. Without this, the story beat before the reward is lost.

Today tapping node_mission4 in the chapter 1 adventure leads right into the transition. The existing test taps btn_skipTransition after a wait and then checks GachaResult for the fire knight, the hero count going up by one, and chapter 2 unlocking. Nothing checks for a story dialog on the chest node. This is probably because the chest path skips whatever shows mission dialogs for ordinary missions. My fix is to make the chest node show its dialog (dialog.1_4_chest) before the claim and transition, in the same way regular missions do. I don't want a separate dialog path just for chests.

The test needs to follow the new order. It taps the node and waits, then asserts that tf_content shows "dialog.1_4_chest". After another wait it taps menu_missionDialog to dismiss the dialog, then skips the transition. The reward checks that follow stay the same. They pin down that the dialog comes before the grant, that dismissing it still reaches the claim, and that chapter 2 opens. I will still need to look at how the dialog data is keyed to this node.